The dashboard model class doesn't compile, and that breaks the build of the ORM storage models. The dashboard constructor that takes a dynamic model must build again and still hand that model to its base class. A stale import also needs to stop failing the build.

Two things stop this file from compiling. The first is the using directive for LanveRel.InformationSharing.Documents.Layouts. As far as I can tell, no project declares that namespace, and nothing in this file uses it. I will comment the directive out and leave a note that says why, because a bare deletion would hide the reason. The second is the ORMDashboardModel constructor. It passes its dynamic parameter straight to base(model). C# does not allow a constructor initializer to be dynamically dispatched, so the compiler rejects that call.

The smallest fix is to cast the argument, base((object)model). The base overload is then bound statically. I still need to check which base constructor gets picked. If the base class has several overloads, the dynamic call would have chosen one at runtime. The cast must land on the one that keeps the underlying list shared. A test should build a dashboard from a model with widget entries and check three things: the entries stay shared with the base list, type is "dashboard", and the canvas layout is created.